Several job commands behave backwards on workspace tabs. "Create job" is only offered when the workspace is NotConnected or Invalid, which is exactly when it cannot work, and it stays disabled on a healthy workspace. Archiving has the same inverted status check. The create and archive checks should instead enable on workspaces that are Online, or Removable for a drive's workspace. Separately, a removable drive's workspace tab cannot be ejected, because the Eject command does not recognise that tab as belonging to the drive. Eject should work from that tab too.

Today the create-job CanExecute handler casts the selected tab's ContentData to WorkSpace and enables the command only when Status is NotConnected or Invalid. The archive handler has a nested condition that, for workspace tabs, also requires NotConnected or Invalid before it looks at pending uploads. The comment above the create check states the same rule, so the rule itself is wrong, not just the comparison. A user on a working workspace sees both commands greyed out, while a broken workspace offers them.

The statuses that mean "usable" elsewhere are Online and, for a workspace that lives on a drive, Removable. The delete, split and write-access checks around the project are moving to that same pair. So I replace NotConnected/Invalid with Online/Removable in both places and rewrite the create comment to match. I keep the existing structure: the long inline casts and the rest of each condition stay as they are. Pulling out a shared "is workspace usable" helper is tempting given how often this pair repeats, but that touches many handlers in several files. Here I only want the status semantics corrected.

The eject side is a separate cause. Both the Eject execute path and its CanExecute find a drive with _hardwareManager.NormalDrives.FirstOrDefault, comparing the tab's InternalTitle to DriveInfo.Name. That works for a plain drive tab, but a drive's workspace tab is probably titled by the volume's id, not its root path. So no drive matches, driveInfo stays null, and the code falls through to the CdDvdDrives search, which also fails. I extend the predicate to also accept a match on TaldaVo.ConnectLink.Common.Utilities.GetVolumeId(di.Name). I make the same change in both handlers so that CanExecute and Execute agree. Disc drives are still matched only by DriveName, which I leave alone. The existing soft-eject and tray behaviour, and the rule that only Removable drive types or disc drives holding a disc enable Eject, are unchanged.

One edge case needs checking. GetVolumeId is now evaluated for every normal drive when the name comparison fails, and that includes drives that are not ready or have no volume. I need to confirm it returns null or an empty value rather than throwing, because CanExecute runs often. An exception there would disable commands or surface in the UI. I also need to confirm that the id format it returns is exactly what workspace tabs use as InternalTitle. Probably it is the same helper that builds those titles, but that still needs a look. A volume id equal to some other drive's name is not realistic, so short-circuit ordering is not a concern.

Other call sites change alongside this. The delete, import, remove-imported, split and multi-select write checks are moving to the RemovableDrive tab type and the Online/Removable statuses, and restore now targets RecyclingDirectory. Those should land together so the command set is consistent. Any other place still testing the old statuses probably needs the same review.

Tests should cover three things. First, create and archive are enabled on a workspace tab with status Online or Removable, and disabled for NotConnected and Invalid. Archive must still stay disabled when any selected job has pending uploads. Second, Eject is enabled and ejects when the selected tab's InternalTitle is a removable drive's volume id, and it still works when the title is the drive name. Third, a tab matching no drive still returns without error, and a non-removable fixed drive matched by volume id does not enable Eject.